The two raid-boss menu tests, one for fighting the active boss and one for the boss-changed dialog, each repeat the same long setup: the main-menu reply, the boss fetch reply, opening the animated menu, waiting for the map to accept taps, and double-tapping the console's raid icon. The copies have drifted. Only the dialog test marks the raid panel's tutorial as seen, so the fight test starts from a different, less controlled state. I want both tests to share one setup and start from the same state. Each test should state only the boss reply that sets it apart.

Today `ActiveRaidBossIsFoughtFromTheMenu` and `RaidBossChangeDialogOpensThePanelOnlyOnce` each build the same scene by hand. Both call `ReplyMainMenu` with an active boss whose uniqueId is 77, maxHP 5000 and restHP 4000. Both set a reply for `/raidBossApi/getActiveRaidBossData.php`, call `ReturningPlayer(true)`, and open the menu with the raid icon's `ov` highlight animated. Both wait up to 5000 frames for the `Btn_Shop` collider to be enabled, then send `OnClick` to `RaidBoss_Button` twice with a `Host.Step()` between. The only real difference between them is the second boss reply. The fight test answers with the same boss 77 at restHP 1200. The dialog test answers with a new boss 78 at full HP, which is what brings up the change dialog.

There is also one accidental difference. The dialog test calls `SetEndTutorialOnce(eTutorialStateOnce.RaidBoss)` before tapping, and the fight test does not. So the fight test depends on whatever tutorial state it happens to inherit, whether that comes from a fresh save or from earlier tests. If that state ever means the tutorial is still unseen, the raid panel might open with its tutorial in front. The test would then probably wait on the HP label or `Btn_Tatakau` behind it. I haven't traced what the panel does when the tutorial is pending, and that still needs a look. Either way, the fight test isn't meant to exercise the tutorial, so it should say outright that the tutorial has been seen.

I'll pull the shared steps into a private helper that takes only the boss-fetch reply. The menu reply, the returning-player setup, the animated open, the wait for the shop collider, the tutorial flag and the two icon taps all go inside it. I'm not moving this into the test class constructor. Other tests in the class build different menus, so this setup belongs only to these two. A helper with the boss reply as its single argument keeps the meaningful variation visible at each call site. I'm also not making the menu reply a parameter. Both tests want the same boss 77 in the menu, and that fixed starting point is what gives the fetched reply its meaning: same id means no change dialog, a different id means one.

Order matters inside the helper. The tutorial flag has to be set after the menu is up and the map is accepting taps, and before the first `OnClick`. That matches where the dialog test sets it now, so that test's behaviour stays as it is. The helper stops right after the second tap. Each test still does its own waiting and asserting, because what shows next differs: the raid panel for the fight test, the change dialog with `Btn_Ok` for the other.

Nothing outside these two tests needs to change. The helper uses only members the tests already call: `ReplyMainMenu`, `m_server`, `ReturningPlayer`, `OpenAnimatedMainMenu`, `MAP` and `Host`. The comment on the animated highlight moves into the helper along with the call it explains. I'll give the helper a short comment saying that the menu names boss 77 with its tutorial seen, and that two taps fetch the boss again.

The tests should keep pinning what they pin now. The fight test should show "1200 / 5000" on `Label_HP` once the same boss is fetched, and `Btn_Tatakau` should still lead to "Equip". The dialog test should still open the panel only once after `Btn_Ok` and return the menu to "SUB". The one real change is for the fight test, which now runs with the tutorial marked as seen. It should pass the same way, and if it doesn't, that points to the hidden tutorial dependency this cleanup is meant to remove.